The diagnosis tests leave two behaviours unchecked. After a refresh-rate fix is applied, nothing confirms that reverting at the keep prompt restores the earlier rate. Nothing confirms that the host's startup check skips Run entries the user has turned off in Task Manager. We want tests for both, so that regressions in revert and in the startup count are caught.

The display test already applies the repairs and checks that every non-GPU issue passes afterwards, including `display.hz.` plus the display. I want to carry on from there, the way the page would. It finds the active change set through `engine.Journal.ActiveFor("display", display.DisplayDevice!)` and calls `RevertChangeSet` on its Id. Revert must report success, a fresh scan must show the display issue back at `Severity.Problem`, and `system.Screens[0].CurrentHz` must read 60 again. Checking both the severity and the machine's real rate covers the two halves of a revert: the journal lookup by device, and the undo itself. The directory cleanup stays last.

For startup apps, I build a `TestMachine.Laptop()` with five HKCU Run values, A to E. I mark E as disabled under `Explorer\StartupApproved\Run` with a binary value whose first byte is 0x03. The intent is that four enabled entries are not too many. The assertion as I plan it only checks that `PulseHost.Diagnose()` returns an issue with id "startup". It does not check that issue's severity, so it will not catch a scan that counts all five. I should look at the real threshold in the host scan and probably assert on the severity too. The `AccountServer` is there only because `PulseHost` needs an address, and it is disposed at the end.